The test that checks the report table header for column C3 compares its DataType against a bare 0. That magic number hides which data type is expected. The test should state it by name, Decimal, so it documents intent and stays correct if enum values are renumbered.

The test builds the report JSONs for March 2024 with JSONReportBuilder. It then finds the LORRANIA_REPORT_TABLE_HEADER_STRUCT element for code C3 and checks two properties. HeaderType is already compared against PRIVONEX.enumIXRIFEN_COLUMN_TYPE.Normal cast to int. DataType is compared against a literal 0. The two assertions read differently, and the 0 only means Decimal because of how enumIXRIFEN_RDATATYPE happens to be numbered. If that enum is ever reordered, or gets a new member at the start, the test would quietly check the wrong thing.

I'll make DataType follow the same pattern as HeaderType: cast PRIVONEX.enumIXRIFEN_RDATATYPE.Decimal to int and compare it with the cast property value. Before I do, I still need to confirm that Decimal is the intended type for C3 and that its value is 0 today, so the test passes unchanged. Nothing outside this test needs to change. The test should still pin down that the C3 header is emitted with Decimal data type and Normal header type.